In the daily login reward window, once the login day count passes the number of reward cards, the last card never shows as claimed ("已领取"), even after today's reward is taken. It should show as claimed, just as it does on earlier days.

The card loop marks card i as claimed in two cases. The first is i < dayLogin - 1, but when dayLogin exceeds cardRect.Length it also requires i < cardRect.Length - 1, which leaves out the last card. The second is i == dayLogin - 1 together with loginIsGet != -1. When dayLogin > cardRect.Length, dayLogin - 1 is past every index, so that case never fires. The last card, which probably stands for "today" once the streak runs past the cards, therefore can never reach the claimed branch.

I could drop the length restriction in the first case, but then the last card would read "已领取" before today's reward is taken. The better fix is to widen the second case: it now matches when i == dayLogin - 1 or dayLogin > cardRect.Length, still gated on loginIsGet != -1. The earlier cards already match the first case, so only the last card changes. Tests should check three things. With dayLogin > cardRect.Length and loginIsGet != -1, the last card shows claimed. With loginIsGet == -1, it does not. When dayLogin <= cardRect.Length, behaviour stays as before.